The server browser test host renames every pooled list row to "Row_" plus its room name, solely so scripted "click" commands can target a row. This alters the game's object names. Scripts should instead select a row by the room name alone, with game objects left unrenamed.

Today the scene builder attaches a RowName MonoBehaviour to each ServerListElement row. Every LateUpdate it reads ServerListElementUI.RoomName and, when that is non-null, renames the GameObject to "Row_" + room. Commands.FindObject then finds the row by name like any other object. The problem is that a host-side aid mutates the game hierarchy every frame. Object names and paths stop matching what the game itself builds, and a renamed pooled row can keep a stale name once its room is gone.

I would rather leave the rows untouched. FindObject should try the normal name and path lookup first, and only if that fails look through the ServerListElementUI instances for one whose RoomName equals the requested name. A real object name keeps priority over a room name. The RowName component and its AddComponent call go away. The multiplayer tests need to change "Row_beta" and similar names to plain room names. That includes clicks, Icon and Find lookups, and the Rows() listing, which probably needs its own look so that it reports room names too. The tests should check that clicking a row selects the right room and highlights it.